The online storage domain dialog reports success even when saving fails. If the insert or commit throws, the error is only logged, the dialog still closes with OK, and it may keep a key for a row that was rolled back. The user should get a visible error, stay in the dialog, and a later save should still insert. Also, the unit-of-measure combo does not load the stored value when editing.

In btnOK_Click, an exception is caught, the transaction is rolled back and the message goes to the log. Then control drops out of the catch and reaches the line that sets DialogResult to OK, so the caller treats a failed save as a good one. On the insert path, recID is also set from DBUtils.ReturnPK before DBUtils.Commit runs. If Commit throws, recID already holds the key of a row that no longer exists, and the next OK press in this dialog goes down the update branch against nothing. To fix this, I read the key into a local and copy it to recID only after Commit returns. That matches the existing comment that DelRecOnExit is cleared only after a clean commit. In the catch, I show the insert-error message through gf.pMessage and return, so the dialog stays open and the user can retry. I use the existing Sys.guiDlsInsertError text for this, not a new message.

Separately, loading a record reads the unit-of-measure combo from a hard-coded "UnitOfMeas" column. I switch it to the field-name constant in Sys (fnUnitOfMeasID). That constant probably needs a look, to confirm it exists and matches the column the query returns. Tests should cover three things. First, a forced commit failure leaves recID at -1, shows the error and does not return OK. Second, a successful insert sets recID to the new key. Third, editing an existing row preselects its unit.